The loop that spreads component placement passes across the selected views is very hard to read. Its locals have names like action5, dd1, dd2, d3, d33, d4, d5, d6, a1, a2 and num, and the explanatory comment uses those same opaque names. Anyone debugging how many passes a given level receives, or what happens on cancel, has to decode every variable first. I want the cancel handler and the level, span, share and count values named for what they mean, with the comments matching. Behaviour must stay exactly the same, since this code places real model elements.

Right now the command shows the progress view and defines a cancel handler named action5. Per its own comment, it rolls back the work when the user cancels during the range loop. The handler is called at several cancellation checks: in an earlier loop, at the top of each view iteration, inside the per-pass loop, and in a later loop. In the main loop the code assumes views run from highest level to lowest. It takes dd1 from views.Last().GenerateLevel and dd2 from views.First().GenerateLevel, and stores their difference in d3. For each view it reads the level into d33 and the height above the lowest level into d4. It then computes a share d5 and a remainder d6, and truncates d5 into num, the number of passes.

Nothing in this logic is broken. The problem is that the names hide the meaning. The existing comment explains the proportional split by talking about "d3 = 6000" and "d5 = 1.5", which only makes sense after you have mapped each temporary yourself. The Chinese inline comments ("lowest floor", "highest floor", "total range", "net height", "share of count", "remainder") show the intent better than the identifiers. So I'll give the variables names taken from that intent: cancelLayout, lowestLevel, highestLevel, levelSpan, viewLevel, heightAboveLowest, passShare, passRemainder, viewLevelMm, lowestLevelMm and passCount.

I'm keeping this a pure rename. I could pull the share calculation into its own helper method, and that would make it testable on its own. But that moves code around in a command that creates elements inside a transaction, and it makes the change harder to review as behaviour-neutral. Renaming locals keeps every expression and its order identical. That includes the divide-by-zero guard, which stops the loop when levelSpan is 0. It also includes the truncation to whole millimetres when comparing against the lowest level, the modulo remainder, and the Math.Ceiling comparison against the span that adds one to the share. I'll leave the Chinese inline comments where they are, because they still describe the renamed values correctly. Names I don't touch, such as integer, tran_view and firstNew, are outside what I'm cleaning up here.

The part that is easy to miss is the call sites. action5 is invoked in four separate cancellation checks, and all of them must point to cancelLayout or the code won't compile. Since it's a local lambda, the compiler will catch any I miss. The explanatory comment also has to be reworded so the worked example uses levelSpan, passShare and passRemainder, otherwise it goes stale straight away. The example itself stays as it is: rangeValue 3, a top level of 6000 and a bottom of 0 give one pass for a view at 3000 and three passes for the top view.

There are no new edge cases, because every condition stays as it is. The zero span still breaks out of the loop. A view whose truncated level equals the truncated lowest level still gets passShare 1 and passRemainder 0. passCount is still the truncated share. If anyone later questions how the remainder rule behaves, that belongs in a separate change with its own justification, not mixed into a rename.

For tests, the useful thing is to pin the current pass counts so that this and later refactors can't shift them. With rangeValue 3 and levels 6000, 3000 and 0, the expected counts are 3, 1 and 1. A zero span should stop the loop early. Cancelling should run the rollback handler at each checkpoint and return without placing further instances. Those checks need to pass both before and after the rename.